The picture boxes on several forms should keep showing the current drawing bitmap from the moment it is created on layout. Redraws should refresh what is on screen without handing the bitmap over again each time, so that every form treats its display the same way.

Right now ClearBMP draws the background, calls SetGrid and xRedraw, and then assigns bmp to xPictureBox.Image. That assignment is the only link between the box and the bitmap. So the box's image is reset on every redraw, and between Form_Layout creating a new bmp and the end of ClearBMP the box still points at the old bitmap. The other forms (rollPictureBox and mainPictureBox) follow the same pattern, with the assignment at the end of their draw routines.

I'll bind the bitmap once, in Form_Layout, right after bmp is created and before ClearBMP runs. ClearBMP then only calls xPictureBox.Invalidate. The other forms get the same change in their layout handlers and draw routines, except that the Rolls01 form only switches to Invalidate in its draw path. Where rollPictureBox gets bmp assigned still needs a look. Drawing runs on the UI thread, so a paint probably can't show a half-finished frame. A test should check that after a resize the box's Image is the new bmp, and that a redraw shows the updated contents without reassigning the image.